After the player finishes the first road and swipes on to the next one, that road has no traffic: no car of its own is placed along it near the player. Each road the player drives onto should have its own traffic coming near, so the later roads are not empty.

The traffic test so far only covers the first road. It ends once time scale is back to 1, the camera is INGAME and the health upgrade reads 5. Nothing checks what happens after the swipe to the next road. Traffic placement probably runs only for the starting road, and it probably also needs to run when m_currentindex advances. I still need to look at where AICar objects are set up and whether the road change notifies that code. I want to reuse whatever places cars on the first road instead of adding a separate spawner, so both roads behave the same way.

The test should wait for swipe_arrow to be enabled, swipe, and then require m_currentindex to reach 2. It should also require an active AICar within 250 units of the player whose forward vector has a dot product above 0.9 with Vector3.left. Checking activeSelf leaves out pooled or disabled cars. The direction check makes sure the car lies along the new road rather than being a leftover from the first one.